The code that builds signing profiles still calls ResolveCertificate with a plain false flag. ResolveCertificate now expects an error handler in that position, so these callers no longer fit it. They should keep resolving the certificate silently, without prompting the user, and keep compiling.

Two places call ResolveCertificate with false and null. One is where the default signing profile is fetched, and the other is where a profile is looked up and resolveCert is set. Both throw the returned certificate away and call only so the profile caches its own certificate. The first parameter of ResolveCertificate is changing from a bool to a callback that takes an error and a detail, so a bare false no longer fits. I need to check how ResolveCertificate reads the callback's return value. My guess is that false means "don't retry or don't interact", which would keep today's quiet behaviour.

I pass a lambda, (error, detail) => false, at each call site. A shared static handler would also work, but two inline lambdas are clearer and match what each site does now. The null second argument stays as it is. I still need to search the project for other ResolveCertificate callers that need the same update. A test should check that fetching a profile with resolveCert set still resolves the certificate, and that a resolution error does not prompt the user or throw.